When two ironSource rewarded videos are shown one after the other, the first video, already closed, keeps receiving the wrapper's clicked, closed and rewarded events meant for the second one. Its reward can be overwritten or its close signal fired again. A closed rewarded video should stop listening entirely, so that its reward stays what it earned and later videos cannot affect it.

In the ironSource rewarded video, the show callback sets expired to true once playback starts. The close handler completes the close subject and then calls Dispose. Dispose returns early when expired is set, so the clicked, closed and rewarded handlers are never removed from ironSourceWrapper. Every rewarded video that has been played leaves its handlers attached. The wrapper is shared, so the next video's reward and close events also reach the earlier instance. The existing comments even admit this.

My fix is to drop the expired guard from Dispose so it always unsubscribes. Expired keeps its role of marking the video spent once it plays. I prefer this to tracking a separate "disposed" flag or filtering events by placement, because removing a handler that is not attached is harmless in C#. That makes repeated Dispose calls fine, both from the close path and from external callers. Other uses of expired probably still need a look to confirm nothing else relies on Dispose skipping. The comments need updating too. For the test, I initialize an IronSourceAdsProvider and request and show two rewarded videos in sequence for the same placement, pumping frames until each one is delivered and rewarded. Then I assert that the first video's Reward is still the same instance it held before the second was shown.